The store tests no longer match how the client actually talks to the backend. The message test reads only system messages and marks one read by calling the backend directly, while the app keeps private messages under their own type and reports read status through its message model. The coupon tests fetch one mixed list, while the app asks for discount and redeem coupons separately. The tests should exercise the same requests the app makes, so that a regression in the message centre or coupon pages shows up here. Separately, the title bar's unread indicator should refresh once system messages are marked read.

Right now MessagesAreFetchedAndMarkedRead asks MessageQuery for type 1, expects two system messages, all unread, then calls MessageUpdateStatus itself with the first id and re-queries to see that exactly that one flipped. That proves the endpoint works, but not the path a user takes. In the client, reading a message in the message centre goes through MainViewController.ReadMessage, which marks it, and MyMessageModel.UpdateStatus sends the change through MessageManager. Private messages are type 3. So I want the test to fetch both types, check the system list still has two entries with parseable createTime, take the single private message, feed it into MyMessageModel.Instance.UpdateMessages(3, …), set read to 1 and call UpdateStatus.

Because the model reports through the manager rather than through b.Replies, I cannot wait on a named reply here. I'll poll instead with Backend.WaitFor until a fresh type 3 query shows the message read. The repeated query-and-check-status boilerplate will move into a small helper that asserts status 1 and returns the list. I drop the all-unread assertion on the system messages, since this test no longer marks any of them.

For coupons, the old helper passed status and a literal 1 into CouponList, and the test then split the results by giftable. The app instead asks per coupon type, with 2 for discount and 3 for redeem, and that argument is where the type goes. The helper gains a type parameter and asserts that every returned coupon carries that couponType, which guards against the backend ignoring the filter. The giftable coupon becomes the single type 2 entry and the consumable one the single type 3 entry. The consumed check queries status 10 with type 3. The gift and activity-convert checks use type 2, because that is where a gifted coupon and a converted coupon with a fee of 10.0 should show up. Whether the backend seeding still gives each new account exactly one coupon of each type needs a look, because Single() will fail loudly otherwise.

The purchase test's PayVerify call currently passes a made-up token string. I'll pass null, which is probably closer to what a client sends without a real payment step. The assertions stay as they are: the reply status must not be 1 and the order detail must not show the account as upgraded. I am not changing what a successful verify needs, only removing an invented input.

On the UI side, after system messages are marked read, the view refreshes the notification page's message list and bindings but not the title panel, so its unread badge can stay stale. Adding Panel_Title.UpdateBindings alongside the existing refreshes fixes that without touching the model.

What the tests should pin down is this. Private messages are reachable as type 3 and start unread. A read change made through MyMessageModel actually reaches the backend. Coupon listing honours the type argument. Gifting moves a discount coupon from one account to the other, and conversion yields a discount coupon. The tests need the new models namespace import for MyMessageModel. Because MyMessageModel.Instance is a shared static, these tests rely on the existing "program statics" collection to avoid running in parallel with others that touch it.